In the managed wrappers for the wall placement post-processing server, IsEnabled and IsChecked store the interface call's result in a local named `num`. The name says nothing about what the value is, which makes these bridging methods harder to read and review. The locals should carry names that say what they hold, with behaviour left exactly as it is.

Both methods call through `m_managedInstance` cast to IWallPlacementPostProcessingServer, turn the bool into 1 or 0, call GC.KeepAlive on the wrapper, and then return whether the int is nonzero. The comment in IsChecked says the int is there so the value is read before the KeepAlive. The only problem is the name `num`, which is opaque. I'll rename it to `isEnabled` and `isChecked`, matching the calls they come from. I'll keep the int round-trip and the KeepAlive ordering rather than collapsing everything to a plain bool return, because that sequencing is deliberate.

The same `num` pattern shows up elsewhere, so I'm doing the same rename in IStructuralSectionsServerManagedWrapper (`updated`) and in Module1.ContainsElement (`index`, compared against -1). These are pure renames with no change in logic or signatures. The existing tests only need to keep passing. If there are none, a quick check that true and false map through unchanged is enough.